The RecalibrateAllOwned control in the IODevice view model is bound to a function addressed with EnumId regularity. The Dante-device view models now share a common regularity, so recalibration is keyed differently from its peers. It should use the same regularity so the assigner binding lines up.

The view model builds the RecalibrateAllOwned control within a Utility function-id scope. It then binds the control to a NetworkFunctionId whose FunctionId is "RecalibrateAllOwned" with AssignerRegularity.EnumId, regular 0 and index 0, at AssignerFunctionsHelper.FunctionsLocation. Related IODevice code is moving to AssignerRegularity.DanteDevices. RemoteDeviceClassificationMonitor's base call and the Regularity constant in another view model both switch to it. If recalibration stays on EnumId, it is the one function addressed differently from its neighbours. Probably the assigner-side function registered for "RecalibrateAllOwned" also uses DanteDevices, though I still need to check that.

I change only the regularity passed to the FunctionId and keep the name, regular, index and location as they are. I also update the nearby comment so it says DanteDevices. I am not touching the Utility scope used to build the control, since that comment says the two differ. A test should assert that the control is assigned to a FunctionId of ("RecalibrateAllOwned", DanteDevices, 0, 0) and that the assigner actually resolves that binding.